Employees whose yearly taxable amount, after the 10% reduction and the personal and child allowances, comes to something above zero but not above 250000 get no income tax on their coding line. They should pay 3% on that amount. Taxable amounts above 250000 already come out right and must stay as they are.

The tax routine takes the monthly salary times 12, removes 10%, then subtracts D1. D1 is probably the 2500000 base plus 200000 per child. The whole bracket block is guarded by total > 250000, and its comment says so: the band is entered only when the amount is above 250000. So an amount between 0 and 250000 skips the 3% band entirely and is probably left untaxed. The block already has an inner total > 0 check, so the outer guard only needs to become total > 0. Then the 3% band applies from the first unit. The flat 7500 and the removal of 250000 before the 5% band still apply only above 250000. I'll reword the comment to match. A zero or negative total still gives no tax.

For a test I'll use the first employee, married, on 308000 a month, which gives 3326400 after the reduction, and vary child_no. With 2 children the amount is 426400, so 7500 plus 5% of 176400, giving 1360 a month. This already worked and must not move. With 3 children the amount is 226400, and 3% gives 566. I'll save the coding for cod_id 15 through the form and check the rounded mc_money in count_dtalis, which is stored as a negative.